Code that shows a troop or combiner level in a portrait panel has nothing to hand that choice to, so callers such as a replay's deployed-troop list cannot point a panel at what it should show. Give the panel a way to take a troop or a combiner level and keep it. Also make the quantity-suffix helper usable without always spelling out both flags.

Right now PortraitPanelSymbol only offers static helpers: AddXQuantityToString, which needs omitSingle and spaced passed every time, and PreloadThreeDimensionalMaterials. A panel instance has no notion of what it is showing, so calling code that wants to give it a TroopTemplate or a CombinerLevelTemplate has no member to call. I am adding a Template property of type RakshaItem with a private setter, plus two SetTemplate overloads. One takes a troop, a locked flag and a technique level. The other takes a combiner level, a locked flag and a combined flag. Both only store the template. Since the panel draws nothing, locked, technique level and combined have no effect, and the summary should say so plainly so nobody assumes they are applied. This needs the config and raksha namespaces. Storing the shared RakshaItem base type, rather than a separate field per kind, keeps one place to read back from. That relies on both template types deriving from RakshaItem, which still needs a check.

For AddXQuantityToString, I am making omitSingle and spaced default to true, since that is probably the usual call. Existing callers that pass both flags behave as before. A test should cover three things. Each overload should store exactly the object passed in. A second call should replace the first. The quantity helper called with defaults should drop a quantity of 1 and otherwise give the spaced form.